The code that builds water pipeline geometry in the Voda module still uses the old type library names: gotPolyline for graphic objects and ftGraphic for the "whole mains" feature table. The type library now uses new member names. These calls need to use the current names so the module compiles against it and matches the other modules being moved over at the same time.

Right now the pipeline routine builds each polyline feature by passing enumGraphicObjectType.gotPolyline to objectFactory.GetNewGraphicObject and GetNewGraphicObjectStyle. The helper that creates the "whole mains" table asks GetNewFeatureTable for enumFeatureType.ftGraphic and gives it a gotPolyline style. The type library has renamed its enum members. Other modules are already moving over: two replace ftLine and Line with enumFeatureType.Edge, and a split routine replaces POLYLINE with enumGraphicObjectType.UsekObjekt. So this file has to use UsekObjekt for the line object and its style.

The feature table choice is less obvious. The old code used ftGraphic, which is not a line type, but the table holds line geometry, and the other modules settle on Edge for line tables. I'm using Edge here too rather than hunting for a graphic-only equivalent. It is still worth checking that a table created as Edge without a data source behaves as a session-only table, as the comment expects. It also needs to still expose the UNEDID column, since the code sets its caption. Other code still needs a look for leftover old enum names and for any FeatureType comparisons against this table. A test should pin down that the mains layer comes out as a line table with a UsekObjekt default style, and that features added through FeatureAdd keep their vertices.